The paned widget code is full of explicit (int) casts on X11 values: window attribute coordinates when building child rectangles, and the pointer position and modifier state in the motion handler. These fields already convert to int, so the casts are noise. Worse, they would quietly hide a truncation if the underlying field types were ever widened. The casts should go, so the compiler flags any future type mismatch. Pane splitting and dragging must behave exactly as they do now.

In the paned widget's rectangle calculations, the code reads the x and y of each child that has its own window from XWindowAttributes. It casts both to int before passing them to the Rectangle constructor. HandleMotionDefault does the same with e.Event.x and e.Event.y when it builds the event Point. It also casts e.Event.state before comparing it with 256 to check for the button-held drag. The Rectangle and Point constructors take int, so these fields are probably declared as int (or as a type that widens implicitly to int). If so, every one of these casts is a no-op. The state comparison needs no cast at all, because any integral type compares with the literal 256 directly.

The trouble with leaving the casts in is not what they do today. It is what they would do if someone later changed the struct definitions, for example to a wider platform type to match the native layout. An explicit cast would silently narrow and compile cleanly. Without it, the compiler rejects the narrowing and makes the mismatch visible. Dropping the casts is a small change with no runtime effect, and it documents that these values are already the right width. I'm not adding any conversion helpers or wrapper types. That would be more code for no gain.

I'm deliberately leaving the motion-handling logic alone, including the existing behaviour around _lastProcessedPointerPosition and deltas that would push a pane below its minimum. This change is only about types. I should confirm that the project still builds after the casts are gone. That confirms the fields convert implicitly. I'll also check the other places that read these same X11 fields for similar casts. A quick manual check that dragging a sash still resizes both neighbouring panes, and that child positions are computed as before, covers the behaviour.